Submitting the exam form with a blank phone number still succeeds. The server stores the answers under a user whose phone is NULL, because the click handler never checks whether the form's validators passed. Invalid submissions should be rejected and nothing written to the user or answer tables. The tests should pin this down.

Right now Button1_Click goes straight into building a DataTable with a UserID column and saving. It does this without looking at Page.IsValid. That means the page's validation is never enforced on the server, so anything that gets past it on the client is still saved. The test makes this visible. A second submission with only spaces in the phone field is expected to succeed. It then leaves a second tUser row with NULL as the phone and a duplicate set of tAnswer rows for user 2. The fix is an early return from Button1_Click when Page.IsValid is false. I prefer this to hand-checking the phone value in the handler, because it covers every validator on the page at once.

The test needs to change with it. It should submit an empty phone and assert that the response does not contain "提交答卷成功！". It should then check that tUser.tsv holds only the 13800138000 row and that tAnswer.tsv holds only user 1's three answers. It still needs a look whether the page's validators reject whitespace-only input. If they do not, the test should stay with the empty string.